The engine class in the FenraNor namespace exposes several public names with typos. The connection-accepted delegate type has a stray "g" in its name, and the three mouse double-click callbacks for the left, right and middle buttons are spelled "DoubleCSck" instead of "DoubleClick". Anyone wiring up these hooks has to type the misspellings, which are hard to find by search, look broken in IntelliSense, and do not match the other mouse callback names. The public names should be spelled correctly so the API reads consistently. Behavior should not change at all.

Today CSEngine declares a public delegate type named OnConnectionAcceptedgDelegate and uses it for the OnConnectionAcceptedEvent event. It also exposes public Action fields OnMouseLeftButtonDoubleCSck, OnMouseRightButtonDoubleCSck and OnMouseMiddleButtonDoubleCSck. The window procedure invokes these fields on WM_LBUTTONDBLCLK, WM_RBUTTONDBLCLK and WM_MBUTTONDBLCLK. The neighbouring fields, such as OnMouseLeftButtonDown and OnMouseLeftButtonUp, are spelled correctly. The odd ones are just misspellings. I don't know where the "CSck" form came from, and it doesn't matter for the fix.

I'm renaming the delegate type to OnConnectionAcceptedDelegate and the three fields to the matching "DoubleClick" form. I'm also updating the event declaration and the three Invoke sites in the message switch so the class still compiles. I considered keeping the old names as [Obsolete] aliases for a transition period. For fields that doesn't work cleanly: two separate Action fields would not share a value, so a subscriber using the old name would silently never fire. For the delegate type, an alias would need a second type. A straight rename is honest. Any remaining references then become compile errors rather than quiet misbehaviour.

The event name OnConnectionAcceptedEvent itself is already correct and stays. Only its delegate type changes. The delegate keeps its signature: a string return and an LPStr-marshalled string parameter. Marshalling behaviour should therefore be the same. Whether that delegate is passed to native code via a function pointer still needs a look. The name doesn't matter there, but any lingering reference would.

The main remaining work is outside this class. I need to find every caller that assigns the three double-click fields or names the old delegate type, probably in UI or window-hosting code, and rename them. Otherwise the build breaks. I should also check for reflection or string-based lookups of these member names, which a compiler won't catch. For testing, a build that compiles cleanly covers most of it. A small check that simulating a double-click message on each button invokes the correspondingly named callback, and that the connection-accepted handler still receives its string and returns its reply, would pin the behaviour down.